Some members of the COS object model have names that say nothing about what they do. The field that holds each object's kind is called `messageHandle`. The virtual method that empties a dictionary or array is called `TestMenuItem`, and the per-type copy method is called `GenerateOptions`. Anyone reading the dictionary, container, array or primitive classes has to trace each one to learn its purpose. These members should carry names that describe their role, so the object model can be read and maintained. Behaviour must not change.

Today every COS subclass constructor assigns its kind to the base field `messageHandle`, and the public `Type` property reads that field back. `PdfCosDictionary` does this in both constructors, and `PdfCosDictionaryContainer` does it in all three. The dictionary's clear logic sits in an override of `TestMenuItem`, which just empties `Items`, and the internal `Clear()` helper forwards to it. The array overrides the same method to release each child first and then empty itself. `GenerateOptions` is the copy hook. The base version returns `this`, while arrays, names, numbers, strings, booleans and binary strings return new objects. None of these names gives a hint of any of that.

I am renaming the field to `objectType`, the clear hook to `Release`, and the copy hook to `Copy`, across the base class and every subclass at once. If I renamed the base field or virtual method alone, the overrides in the dictionary, container, array and primitive files would stop compiling. Assignments in other namespaces, such as `StreamInfo` and `PdfCosReference`, also have to follow. I keep the public `Type` property unchanged so outside callers see nothing different. In this file, `Clear()` keeps its name and forwards to `Release()`.

The graphics layer has unrelated methods that are also named `TestMenuItem` and `GenerateOptions`. They register resources on the page container, and they are not overrides of the COS hooks. I leave those alone, and I am careful that a blind search-and-replace does not touch them. One comment in the array's copy still mentions `GenerateOptions` and probably needs a look. Tests should pin down that `Type` still reports Dictionary or Cos for each constructor, and that `Clear()` empties the items.